The quest monitor classes, HelpGoatGiesMonitor among them, have a "Token / RID / RVA / File Offset" comment above nearly every class, method and field. These numbers mean nothing to anyone reading or maintaining the code, cannot be kept accurate as the code changes, and hide the few comments that do explain behaviour. The clutter should go, and game behaviour must not change.

In HelpGoatGiesMonitor these comments sit above the class, StartMonitor, OnDestroy, OnQuestCompleted and the AssociatedQuest field. None of them affects compilation. StartMonitor and OnDestroy add and remove the QuestCompleted listener, and OnQuestCompleted fires the "Hairdresser" button action for QA3_HelpGoatGies. All of that stays exactly as it is. I considered updating the numbers instead of deleting them. Nobody can maintain them by hand, though, and they would be wrong after the next edit, so deleting them is the only option that holds up.

I'm applying the same cleanup to HelpHeronMonitor, GetSeedsMonitor, HelpCowKlaraMonitor and GetSpeurneusSolutionMonitor so the monitors stay consistent. I have to remove only the token comments. Real explanatory comments must stay, such as the note about which quest ids reload the Heron and the one saying backpack changes are ignored unless the quest is active. Nothing else needs to change, since this touches comments only. To check it, the project should build unchanged and a search for "// Token:" in these files should find nothing. Quest completion should still trigger the same actions as before.